The "ScaleDrawing" command does nothing. It asks the user for nothing and changes nothing. Drawings that were drawn in millimetres or centimetres cannot be brought to metres, or the other way round. Users should be able to pick a factor and have every object in the drawing scaled, in a single undo step.

The abstract base of the graphic primitives has a GetBoundingBox, but it has no general way to transform an object. The scale command could only change each type through its own properties, which means type switches in the command. I'd rather put an abstract TransformBy(Matrix3d) on the base class. Every primitive then transforms its own points and multiplies its sizes (radius, text height, block scale, pixel size) by the length that the matrix gives to a unit X vector. That length sits in one protected helper, GetScale, so each subclass computes it the same way.

This assumes uniform scaling. A non-uniform matrix would not be handled correctly for sizes, and ellipse radii and image pixels all take the X length. Every concrete subclass must now override TransformBy, and I still need to check that none is missed. A test should run the command by name, then check that positions and sizes are multiplied by the chosen factor around the origin.